In GetDatas, the grid's bound list of group items sits in a local variable called list2. The name says nothing about what it holds, and it is easy to confuse with the result list beside it. The local should say what it holds so the method reads clearly, and nothing the method does should change.

GetDatas starts an empty list of CCSashSettingData and casts gc.DataSource to a list of SashLockOpenWayPanel.GroupItem. If the cast gives null, it returns the empty list. Otherwise it walks the items with ForEach and acts on each one whose IsChecked is set. The casted list is called list2 and the result list is called list. The pair reads as two similar collections, when one is the source rows and the other is the output being built. Renaming list2 to items makes the difference plain. I leave list alone because the rest of the method probably uses it, and renaming it would widen the edit.

This is a rename and nothing more. The null check, the early return of the empty list and the ForEach delegate keep their logic and only read from the new name. There is no behaviour to test beyond the existing paths: a null or non-matching DataSource still gives an empty result, and checked items are still handled as before. I still need to check that no other reference to list2 is left later in the method.